Every interaction step subclass stores its main widget in an inherited field named `pfy`. The name is unclear and tells a reader nothing about what it holds. That field should have a descriptive name across all the interaction steps, so that the step code is easier to read and maintain.

In this step, InitWidget creates the Interaction_0x4eca_Widget with AddWidget and assigns it to the inherited `pfy` field. It then casts `pfy` to read Jin_interaction, StarPoints and JinPlayer, and InitPageItem passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification. Several sibling steps (0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708) follow the same pattern, so the field is probably declared on the shared base step. The name `pfy` is opaque, and I want `_interactionWidget` instead, which says what the field holds.

I'm renaming the field itself rather than adding a well-named alias, because an alias would leave two names for one object. The rename has to happen in the base class declaration and in every subclass at the same time, or the hotfix assembly won't compile. I still need to search for any other reads of `pfy`, such as in the base class itself. Behaviour does not change, so no new test is needed. A clean build, plus a check that page items still reach the notification, is enough.